Creo cleanup does not reliably leave only the newest version of each part or assembly. When other file names sit between versions of one name in the folder listing, an older version can survive. A read-only file that must not be touched makes the tool skip renaming every file after it, and it can keep the newest version from being recorded. Each name should keep only its newest version, every other file should still be renamed, and read-only files should stay untouched.

DeleteUselessFiles2 walks the raw result of Directories.GetFiles. It compares versions of one base name only while they arrive back to back. DeleteCreoSpecialfile1 carries the best version so far through the ref values maxFile, maxVersion and maxIndex. When another name comes in between, tracking starts over and an older file can stay. DeleteUselessFiles1 already sorts with FilesNameComparer. I prefer to sort here the same way, so same-name versions sit together with the newest first. That beats keeping a per-name table, because the existing ref bookkeeping already assumes consecutive runs.

There are two more problems with read-only handling. In DeleteCreoSpecialfile1, when the older file is read-only and protected, the code returns without updating maxVersion and maxIndex. The newer file i is then never recorded as the best version. I set both to nowVersion and i before that return. In the rename pass, a protected read-only file does a return, which stops the whole folder. A break skips only that file's type loop, so later files still get renamed. That pass also has a bug: after computing AssemblyAtList, it checks AtList instead. The check should test AssemblyAtList, or Substring may run with a missing dot.

Tests should pin several things. Versions mixed with other names, such as part.prt.2, gear.prt.7 and part.prt.10, must leave only the highest version. The newest version must be renamed to .1, while a name without an extension such as prt.5 is left alone. When a.prt.2 is read-only and CB_ReadOnly is off, it must stay, a.prt.1 must hold the content of a.prt.3, and b.asm through f.asm must still be renamed. With CB_ReadOnly on, the read-only file must be cleaned up too.